When an ImageText's atlas is changed after it has drawn, whether by clearing its atlas bundle path or by assigning a different atlas description, the displayed glyphs should update on the next frame. Stale glyphs or a missing redraw show wrong numbers in the UI.

Once the text, prefix and atlas bundle path are set, ImageText draws a mesh. Probably only changes to the text or prefix mark it dirty, so swapping or clearing the atlas leaves the old mesh on the canvas renderer. I still need to check how atlasBundlePath and atlasDesc feed the rebuild. Either way, both must trigger a redraw, not only the text setter. Forcing callers to touch the text again would be a fragile workaround.

The test should draw "1" from "ui/num.ab" with prefix "n", then clear the path. After a frame, the mesh should have no vertices. Next it assigns atlasDesc directly, fetched through AssetManager.GetUIAtlasDesc with "ui_atlas_desc". After one frame there should be one quad (four vertices). The renderer's texture should be the same atlas texture loaded earlier. Its alpha texture should be named "num_alpha", so the separate alpha channel is wired up on this path too.